The converter classes declare their conversion entities with named arguments such as sourceTable:, targetTable:, conversionTable:, fields:, targetField: and typeTransfered:. Every converter is therefore tied to the exact parameter names of the ConversionEntity and ConversionEntity.Field constructors, so renaming or reshaping those parameters means editing dozens of files. I want the declarations in the mifarehistory converter, and its siblings, to stop depending on those parameter names. The table and field mappings must stay exactly the same: same tables, same columns, same Npgsql types, same order.

Today the mifarehistory converter builds one static readonly ConversionEntity. It passes "mifarehistory" as both source and target table and "staff.mifarehistory" as the conversion table. Its field list has thirteen columns, from mifareid through cardno, each with an NpgsqlDbType. Every argument is named. So the declaration only compiles while the constructors keep the names sourceTable, targetTable, conversionTable, fields, targetField and typeTransfered. Those names are the coupling I want to remove, probably because the constructors are being reworked elsewhere.

I am switching every call to positional arguments in the constructors' declared order. That means source, target and conversion table, then the field list. For each field it is the target column and its type, plus the source column and conversion column where a field has them. I considered keeping named arguments and just renaming them. That would not remove the coupling; it would only move it to the next rename. Positional calls are the plainest form the existing constructors already accept.

The risk is order. In this file source and target are both "mifarehistory", so a swap would go unnoticed here. It would matter in the pass_approving converter, where source is "pass_approving_records" and target is "PASS_APPROVING_STATUS". That converter also has fields written as target, source, type, conversion, such as "operator_id", "OPERNO", Integer, "operator_id". The two-argument Field calls also need a look. With named arguments the optional sourceField could be skipped. Positionally, a string followed by an NpgsqlDbType only works if Field has a matching overload or parameter order, and I still need to check which one resolves. The same edit goes into every converter under OrgAndStaff: bio_person, mat_values_pass, dictattr, pass_approving_records and the rest.

A test should pin the resulting entities down, not the syntax. For each converter it should check the source, target and conversion table names. It should also check each field's target name, source name, conversion name and NpgsqlDbType. Defaults count too: when a field gives only a target name, its source and conversion names should stay whatever the constructor gave them before. Comparing against the values the named-argument version produced would catch any argument that landed in the wrong slot.